On machines without Georgia, the launcher picks Times New Roman for its serif text, skipping DejaVu Serif even when it is installed. The launcher and its settings dialog should use Georgia, then DejaVu Serif, then the system's generic serif, so headings look consistent everywhere.

Right now `PickSerif` walks a fixed list, Georgia, then Times New Roman, then DejaVu Serif, and returns the first name found in `FontFamily.Families`. If nothing matches it returns `FontFamily.GenericSerif.Name`. On a system with both Times New Roman and DejaVu Serif but no Georgia, Times New Roman wins. I take Times New Roman out of the list so DejaVu Serif comes next after Georgia. On some systems the generic serif may well be Times New Roman anyway, so the last step can still land there. That is acceptable, because it is now only a last resort. The same name is passed into `SettingsForm`, so the dialog heading follows automatically.

While I am in the click handler, I drop the braces around the two single-statement branches. A `using` statement and a `try`/`catch` are each one embedded statement, so the `else if` chain binds the same way as before.

A test should pin down the order. With Georgia present, the result is Georgia. Without Georgia, DejaVu Serif beats Times New Roman. With neither present, the result is the generic serif name.